The full-screen white fade in ShadeInNoShadeOutState hard-codes its width as 1000 and its fade duration as 0.7 seconds. Other transition states repeat the same literals. The field width and transition timing should each be defined in one place, so that all screen fades stay consistent and can be tuned together.

Right now Init creates a "white" sprite. It scales the sprite to 1000 units wide and Constants.SCREEN_HEIGHT tall, dividing by the sprite's own bounds, and fades alpha from 0 to 1 over 0.7 seconds before calling OnEndShow. Screen height already comes from Constants, but the width and duration are bare literals. The same 1000 appears in ShadeOutState, PauseToMainMenuTransitionState, TutorialTransitionState and ChallengeToPlayStateTransitionState, and the same 0.7 in ShadeOutState and PauseToMainMenuTransitionState. Changing either value therefore means touching every copy, and any copy that gets missed would make one fade look different.

I'll introduce Constants.FIELD_WIDTH and Constants.TRANSITION_TIME and use them in each of these states. In states that keep a transitionTime field, I'll initialise that field from the constant rather than removing it, so the existing per-state override still works. This file has no such field, so the constant goes straight into the DOFade call. The values should stay at 1000 and 0.7 so nothing visibly changes. The things to check are that the sprite's scaled width and the fade duration match what they were before.